The single-file viewer only shows an archived file or a memory stream when its properties are assigned in code. When a page binds AblageFileLfdNr or MyMemoryStream in XAML, the value is stored but nothing is loaded, so the viewer stays empty or keeps showing the old document. The print button also ignores changes to the print visibility setting. Any way of supplying a value, binding or code, should load and show it. Assigning the same value again in code should still reload it, because another source may have been shown in the meantime.

The viewer has two dependency properties for its content: AblageFileLFdNrProperty and MyMemoryStreamProperty. Both are registered with plain metadata and no change callback. All the loading happens in the CLR setters. The archive-number setter calls SetValue, zeroes _model.DmsDocumentInfoLfdNr, sets _model.AblageFileLfdNr, calls RefreshSeletectedItem and then CheckButtons. The stream setter clears both archive numbers, calls RefreshMemoryStream and then CheckButtons.

The cause is how WPF handles bindings. A binding writes through the dependency property system and never calls the CLR wrapper, so a bound value reaches the property store and stops there. The fix belongs in the metadata. I'll give each property a PropertyChangedCallback that calls a private method holding the old setter body, ShowAblageFile for the number and ShowMemoryStream for the stream. Then code and bindings take the same path.

One catch is that WPF fires a callback only when the value actually changes. The old setters always reloaded, and that matters: setting the same archive number after a stream was shown must bring the archived file back. So the setters keep one branch. If the new value equals the current one, they call the show method directly. Otherwise they call SetValue and let the callback do the work. Putting the loading in both the setter and the callback would load twice on every real change, so the setter must not do that. The stream comparison is by reference, which matches the old behaviour for a new stream object.

The remaining edge cases come from the callback path. A binding that pushes an equal value again still won't reload, because only the code path has the equality branch. That seems acceptable, since bindings generally only write when their source changes. The default of 0 fires nothing at startup, so an unbound viewer behaves as before. A binding that clears the stream to null now reaches RefreshMemoryStream(null) and clears both numbers. That matches what assigning null in code already did. I still need to check that _model is created before any bound value can arrive, because the callback dereferences it without a guard.

The print button has a separate but related problem. The print property is registered under the name "IsPrintVisible2", but the button binds to IsPrintVisible, which is probably a CLR property over that dependency property. Nothing raises PropertyChanged for IsPrintVisible, so the button never updates after the first read. I'll add metadata with a default of false and a callback that calls OnPropertyChanged(nameof(IsPrintVisible)). That follows the existing rotate callback pattern. MySingleFileViewerAUBeta and MySingleFileViewerLohn have the same registration and need the same treatment through their own OnPrintChanged handlers, so all three viewers behave alike.

A test should check five things. Binding AblageFileLfdNr loads that file into the model with the document number zeroed. Binding MyMemoryStream shows the stream with both numbers cleared. Assigning the same archive number in code after a stream was shown reloads the archived file. A real change through the setter refreshes the model exactly once. Toggling IsPrintVisible2 raises PropertyChanged for "IsPrintVisible" in each of the three viewers.